When a reference is edited in the confirm view, whether the save went through is tracked in a view-controller field that is set as a side effect of the update and read back afterwards. This hidden state is fragile and hard to follow. The update outcome should be conveyed directly to the caller, with the same behaviour for the user: failures show the alert and stop, success syncs and continues.

Right now, in edit mode the confirm handler calls UpdateReference(_reference) and then checks the _updateFailed field. Inside UpdateReference, the ReferenceService update runs, and _updateFailed is set from rService.Errors.Count > 0. On failure the method shows the "Update Reference Issue" alert with rService.ErrorListMessage and returns early. On success it calls PlatformExtensions.Sync(). The field exists only to carry this one result back to the caller, and it stays on the controller after the call with a stale value.

I'll have UpdateReference return a bool: false after showing the alert, true after Sync. The caller will branch on !UpdateReference(_reference) and return as it does now. After that the field has no readers, so I'll delete it, assuming a project search confirms nothing else uses it. I prefer this to resetting the field before each call, because a return value can't leak state between calls. A test should pin down that a service error shows the alert, skips Sync and the window transition, and that a clean update syncs and moves on to the Document screen.